Several UI tests reach into private serialized fields by name (such as "_counter", "_offerName", "_buyButton", "_watchAdObject") to read labels and press buttons. The energy recovery test also builds its window as a stand-alone placeholder instead of taking it from the UI system. Renaming a field breaks these tests even when the screen is unchanged. Two tests also tap a buy button and assert that nothing is granted, which reaches into the purchase flow rather than what the screen shows. The tests should check what the player sees, reaching widgets by their place in the hierarchy, and the black mark and special offer tests should cover only display.

Right now the black mark test grabs the single BlackMarkObject row and reads its counter through GetField on "_counter". It then taps "_buyButton" through TapField, runs a frame, and checks that the marks amount did not change. The special offer test does the same with "_offerName" and "_buyButton" and then checks that MailStorageModule holds no items. The energy recovery test creates its window with Placeholders.Create. It reads "_watchAdObject" and taps "_buyButton" by field name. All of this ties the tests to private member names, not to the scene objects that make up the screen.

I want to read the same things through the transform tree. The row's counter becomes row.transform.Find("_counter"), and the offer title becomes offer.transform.Find("_offerName"), each with its TextMeshProUGUI taken from the found object. For EnergyRecovery the objects are "Panel/WatchAd" and "Panel/BuyButton", pressed through TapChild, the helper the craft test also uses to press "CraftButton" on the HUD. The window should come from SimpleUI.SimpleUI.Instance.GetOrCreate, so it is built the way the UI system builds it. Nothing in the game opens this window yet, so I leave a comment saying so and do not invent an opening path. The hierarchy names have to match the prefabs exactly, and a wrong path fails as a null. That needs a look when I write it.

I drop the unpaid-purchase half of both first tests instead of rewriting it through the hierarchy. What a buy tap does is about the purchase flow, not about what the panel shows. An "unchanged balance" or "empty mail" assertion says little, because it would also pass if the button were dead. So the tests get new names, TheBlackMarkPanelListsItsRow and AnActiveSpecialOfferShowsItsTextsAndListsItsPackInTheShop. The black mark test no longer needs the core or BlackMarkModule, so StartFresh's result can go unused. The special offer test keeps core for StartOffer and the shop listing check, which stays as it is.

The energy recovery checks after the taps stay the same. The first buy fills energy to GetMaxEnergy and leaves money at 5. A second Show and tap after spending 60 energy leaves energy at max minus 60 and money still at 5. What the tests should pin down is each visible label value, the watch-ad object being inactive, and those energy and money results, all reached through hierarchy paths. Once nothing uses GetField or TapField, those helpers can probably be removed, but other callers need checking first.